Locally queued data is being lost. The routine meant only to make sure the storage file exists also empties it, and saving throws when the file is missing, so that entry is silently dropped. Any failed save discards the data outright, and callbacks from background work sometimes corrupt the shared main-thread queue. Every record should survive until it is sent.

The file-preparation routine opens a StreamWriter on fileName with append set to false and disposes it at once. That truncates whatever is already stored, so a call meant to create the file wipes pending entries. Opening in append mode keeps the same create-if-missing effect without losing data. In the save path, FileInfo.Length throws when the file does not exist, and the catch only releases the semaphore, so the record vanishes. I will guard the size check with f.Exists so a missing file simply gets created by the append writer. If writing still fails, the catch should hand toSave to insertDataPP rather than dropping it. That call probably touches main-thread-only APIs, so it goes through DoOnMainThread.ExecuteOnMainThread instead of being called from the worker thread.

That queue is a plain Queue, not thread-safe, yet the upload-completed handler enqueues onto it from a background thread while Update dequeues on the main thread. Every Enqueue, including the existing sendDataRoutine one, needs a lock on the queue, and DoOnMainThread.Update has to take the same lock while it drains. Tests should check that preparing an existing file keeps its contents, that saving with no file present writes the entry, and that a failed write still lands the data through insertDataPP.